The apply-dirty, item-key, user-settings and apply-sweep helpers still wrap every SQL parameter list in a hand-built object array when they call the transaction's Execute and Query. The persistence code around them passes parameters directly, so these helpers read differently from their neighbours and add noise to every statement. Please bring them into line with the rest of the persistence layer. Every statement must keep its SQL, its parameter order and its results exactly as they are. This is a readability and consistency cleanup only, with no change in behaviour.

Right now every call in these helper classes builds its parameters as an explicit new object?[] { ... } and hands that array to tx.Execute or tx.Query. That covers ApplyDirty's Mark, Next, Defer, the MIN(due_at) lookup and the conditional delete, ItemKeys' lookup, upsert and reverse listing, UserSettingsRows' Get and Put, and ApplySweep's read and write. Elsewhere in the persistence code, including the outbox, the title replica writer, observed fields and field acks, the same methods are called with the values listed straight after the SQL string. So Execute and Query on ISqlTransaction almost certainly take a params object?[]. The wrapped form compiles to the same thing, but it is extra syntax and makes this file look as if it used another API.

The fix is mechanical. I drop the array construction and pass the same values, in the same order, as trailing arguments. The $1..$n placeholders bind by position, so keeping the order keeps every binding. I'm not adding a helper or building parameters another way. Params expansion is already the convention nearby, and anything else would bring the inconsistency back.

I need to look at the cases where params expansion can change meaning. The riskiest one is a call with a single argument, UserSettingsRows.Get, which passes only serverUser. Because serverUser is typed string, the compiler can't treat it as the array itself, so it uses the expanded form and wraps it. Even a null value at runtime would be bound as one null parameter, not as a null array. A bare null literal or a value already typed object[] would be a trap, and no call here has either. I also keep the (long)limit cast in Next so the bound value stays a long, as before. The Time.ToMs results and mediaId are already longs, so they box exactly as they did inside the array. Key, json and the scope strings pass through unchanged.

Some return values depend on these calls. ApplyDirty's delete compares the Execute result to 1, and that comparison now applies directly to the expanded call, so the boolean means the same. The MIN query still reads one possibly-null row, and the null check before Time.FromMs stays as it is.

The other files in this cleanup follow the same idea. They use the Actions constants for state strings, rename movieId to mediaId, and drop casts and null-forgiving operators that the compiler no longer needs. I don't have to touch them for this file to work, but they belong in the same pass. It's worth searching the project for any remaining new object?[] passed to Execute or Query so nothing is left behind.

Behaviour should not change, so the existing tests for these helpers are what matter, and they should pass untouched. If coverage is thin, a test should check that marking a title twice resets due_at to 0, and that Next respects marked_at then media_id order and the limit. It should check that a deferral with an older markedAt does not push back a newer mark, and that clearing with an older markedAt returns false and leaves the row. It should check that the earliest-due lookup returns null when nothing is marked, and that user settings and sweep timestamps round-trip through Put and Get. Together these prove the parameters still bind to the right placeholders.